When the coin count reaches the splitter threshold while no free pillar is on screen (for example, every visible pillar holds a letter), the splitter spawn throws and is lost. Instead, the splitter should still appear, at the next landing once a suitable pillar is visible.

The splitter spawn routine in LevelSpawner clears shouldSpawnWallSplitter first. It then asks GetNormalPillarsInScreen for candidate pillars and picks one with Random.Range(0, count). When the collection is empty, indexing it throws, and the comment already admits this. Since the flag has already been cleared, the splitter never comes. The simplest fix keeps the pending state: if the collection is empty, set shouldSpawnWallSplitter back to true and return. I am relying on the landing path re-checking that flag, which probably happens but is worth confirming. I prefer this to forcing a spawn on some off-screen pillar, because the splitter should appear where the player can see it.

The test should reproduce the case directly. It marks every pillar's pickUpType as a letter and feeds CoinsBeforeSpliter coins, then asserts that no SplitWallsAppearScript exists. Next it restores the pillars to coins, jumps across to a pillar, and asserts that exactly one splitter exists, not two.